After a note is saved on the task page, the toolbar save status line in the main window stays invisible. The text is set but never appears, so users get no confirmation that their autosave or manual save happened. A save should make the status line visible with its message.

Right now the snapshot-save path raises SnapshotSaved and then, if MainWindow.Instance exists, writes SaveStatusLogic.ToolbarText into window.SaveStatusText.Text. It passes whether a TaskDetailView ancestor exists and the described save. The status TextBlock starts hidden in MainWindow.axaml, and nothing here flips IsVisible. So the text changes on a control nobody can see. I could make it visible by default in the XAML, but then an empty status line would take up space before any save. Setting IsVisible alongside the text keeps the hidden-until-saved behaviour. I'll brace the if block and set IsVisible from whether the resulting text is non-empty. That way a case where ToolbarText returns an empty string still leaves the line hidden rather than showing a blank.

The test should open the task page and create a task. It should then send an autosave bridge message for that note id through App.SharedEditor.HandleMessageAsync. Finally it should assert that SaveStatusText is visible and that its text equals Language.NoteEditorAutoSaved with the task name.